When a cable type is deleted through the static Delete helpers, nothing records that the delete happened. Consumers that sync or cache global data cannot tell that the row is gone. Deleting a cable type should leave a durable record of the removed key and the time it was removed, the same as for other global entities.

Right now both CableTypes Delete overloads build the entity by its cableTypeGUID, call AcceptChanges, MarkAsDeleted and Save, and then return. Once that Save runs, the row is simply gone, and a client doing incremental sync has nothing to query to learn which keys disappeared. I'm handling Manufacturers, SignalTypes, Equipment, Documents, RevisionNo and Kits the same way, so cable types should match them. The CableTypesTombstones entity needs to exist in the generated data layer and in the database, and I still need to confirm that.

Right after the delete's Save, I create a CableTypesTombstones row with a fresh Guid Id, DeletedPK set to cableTypeGUID and DeletedDate set to DateTime.Now, and save it. In the overload that takes esSqlAccessType, the tombstone gets the same access type as the delete. The two saves are separate calls. If the tombstone save fails, the delete has probably already been committed, so it may be worth checking whether a surrounding transaction scope is available. DateTime.Now is local time, not UTC, which matters if clients compare times across zones. A test should delete a cable type through each overload and assert that exactly one tombstone exists with the matching DeletedPK and a recent DeletedDate.